The Serilog sink that forwards formatted log entries to LogHelper keeps its StringWriter in an instance field and replaces it on every event. When log events are emitted concurrently, one entry could be read from another event's writer and get lost, garbled or duplicated. Each event should produce exactly its own formatted line.

StringBuilderSink.Emit assigns a new StringWriter to the shared _output field, formats the event into _output, and then passes _output.ToString() to LogHelper.AddLogLine. The comment already says each event is meant to get a fresh writer. But because the writer lives on the sink instance, two threads emitting at once can overwrite the field between formatting and reading. One thread can then format into the other's writer or read the wrong text. Putting a lock around Emit would also work, but that serializes all logging for no benefit. The simpler fix is to make the writer a local variable and remove the field, since nothing outside Emit needs it.

No other state on the sink changes. _textFormatter is only read, and whether it is itself thread-safe still needs a look. I could dispose the writer, but it holds no unmanaged resources. A test should emit many events in parallel and check that LogHelper receives each formatted entry exactly once, intact.